The app-info tests are flaky, because they assume the app's own background work is already finished when they check it. One case is the save of the updated WebVersion after a fetch. Another is the switch to the disabled-app screen after "network on" and "recreate". The tests should wait until the app has actually done this work and only then assert. That way they pass reliably and do not race the app's own asynchronous calls.

At present the WebVersion test waits until the "Current WebVersion: 0  Webs Webversion: 1" line is shown. It then pumps once and checks AppCore.CurrentAppInfo and a fresh boot. But saving the new app info follows a fetch of its own, which is the app's call and not platform work. A single Platform.Pump is therefore not enough for the new version to reach disk. In the same way, the disabled-app test asserts phone.Top is DisabledAppActivity right after "recreate". The switch probably depends on a fetch that may not have returned yet.

So I'll pump until the observable outcome holds instead of adding more fixed pumps or waits. For the save, the real condition is files/appinfo.xml under the data folder containing <WebVersion>1</WebVersion>, which needs System.IO. For the disabled app, I'll pump until phone.Top is DisabledAppActivity, and the message and activity checks stay as they are after that. Other tests need the same treatment. Resetting statics such as AppInfoCache's pending fetch between phones also matters, so a leftover continuation from an earlier phone does not interfere. The tests should pin down the end state, not the timing.